In the host's scene, the admin Remote Control Panel is active and on screen from the first frame. It asks the server for the counts as soon as it starts, which is before anyone has connected. It should stay hidden until the connect button is pressed, then appear and make its request.

Right now the setup creates "Remote Control Panel" under the canvas with the default flags, so it is active at load. RemoteControlPanel probably sends its counts request when it starts, which Unity runs on the first active frame. At that point BasicsClientConnector has not connected yet, so the request goes nowhere. The panel and its "Get Games" button also show in Look before they mean anything. I could change RemoteControlPanel to wait for a connection. But this host setup should follow the real flow and not rewrite the game script. So I build the panel inactive, keeping the third Obj argument at true, and have the connector's ConnectBtn onClick activate it.

Components added to an inactive object still get their fields set. Their Awake and Start are held back until activation, so the request fires after connect. Start runs only once, so pressing connect again does not repeat the request. A test should check two things. First, Look does not list the panel before connecting. Second, after "click" on the connect button the panel shows and its request goes out. Since Do now fails on any "! " reply, clicking a panel button before connecting should be refused.